When the application runs on a MySQL database, the overtime-total queries in this file build no usable SELECT. The switch on database type covers SQL Server and Oracle but has no MySQL case. MySQL deployments should get the summed HOD and approved overtime hours like the other back ends do.

Both overtime aggregation queries here switch on BraneBex.GDatabaseType. The SQL Server branch calls the schema-qualified [dbo].[InHours] and [dbo].[InMinutes] functions. The Oracle branch calls InHours(Sum(InMinutes(...))) unqualified to produce OtHrsByHOD and aprOtHrs. MySQL falls through with no select clause, so the statement is broken or empty. MySQL cannot use the bracketed dbo syntax. The unqualified function form is plain SQL that MySQL accepts, as long as InHours and InMinutes exist as stored functions in the MySQL schema. That is probably handled in the schema scripts, but it still needs a check.

So I stack a MySQL case under Oracle in both switches rather than duplicating the text. The same MySQL work is happening across the project in other query builders. A test on a MySQL connection should confirm that both queries return summed hour values and not an error. It should also cover the empty-result case, where Sum yields NULL.